On the dashboard, the one-second play/pause timer fails on every tick while a task is running. The tick handler treats its sender as the play button, so the pause image never updates reliably, and the timer keeps ticking after the user leaves the page. Also, the loading state meant for the page's navigation bar goes to a throwaway bar that is never shown. The pause image should follow the button of the task the user last played. The timer should run only while the dashboard is on screen. The visible navigation bar should show its loading state.

`OnPlayPauseTimerElapsed` is wired to `_playPauseTimer`, a System.Timers.Timer. In both branches it casts `sender` to `ImageButton` and stores it in `_currentPlayButton`. The sender is always the timer, so that cast fails every second, and it runs before `UpdatePauseImageVisibility(true)`. The pause image therefore never gets updated from the tick. The correct button is already known: the play click probably records it in `_currentPlayButton`. So I'll stop reassigning it in the handler and let the tick only refresh visibility. I'll also reword the summary on `UpdatePauseImageVisibility`: it no longer acts on a button "taken from a timer tick" but on the button of the task last played. With none recorded it still changes nothing, which covers a tick that fires before any play click.

The timer is started in the constructor and never stopped, so it keeps firing when the page is off screen. I'll start it in `OnAppearing` and stop it in `OnDisappearing`. The constructor call can stay, because calling Start on a timer that is already running is harmless. The constructor also builds a `new NavBar()` and calls `SetLoade` on it. That instance is never attached to anything, so the bar the user sees never shows loading. I'll call it on `NavBarInstance` instead. That is probably the bar declared in the page markup, but I still need to check that the name is right there.

In the shift-time fallback, I'll drop the `ToString()` calls on `defaultShiftIn` and `defaultShiftOut`. This assumes they are already strings, which I need to confirm. A test should pin down three things. A tick with a recorded play button shows that button's pause image without throwing. A tick with no recorded button changes nothing. And the timer stops after the page disappears and resumes when it appears again.